The parallax background's private wrap constants are called "double screen" width and height, but the values 640 and 360 look like half a screen, not double. The misleading names make the scrolling maths hard to follow. They should be named for what they hold, with scrolling behaviour unchanged.

ParallaxBackground wraps the camera position by two private constants, 640 and 360. It divides by the same constant and scales to 0..240, so the background drifts more slowly than the camera. The comment's example confirms this: camera X 320 gives an xpos of 120. The names DoubleScreenWidth and DoubleScreenHeight don't match those values. A 640 by 360 span is probably half of the game's screen, so anyone reading the formula is misled about the wrap period. I'll rename them to HalfScreenWidth and HalfScreenHeight. This belongs with the other naming clean-ups going on across the project.

I could work the value out from the viewport, or name the constants for their role as a wrap span. But that would change how the values are produced, and the goal is only to clarify. So I keep the literals and change just the names. The constants are private, so I only need to update the two xpos and ypos expressions in this file. The arithmetic is identical, and so is the loop that brings negative camera values back into 0..240. A test should confirm that camera X 320 still yields 120, and that a negative camera position still ends up inside 0..240.